`Set_antenna_bank_gpio_status` takes its value in a parameter called `X`, which says nothing about what the number means. Anyone reading the method, or the log lines it writes, has to work out from context that it is the antenna bank GPIO status being requested. The method should read clearly with a descriptive parameter name, and its behaviour should stay exactly as it is.

Today the method only drives the GPIO when `g_max_port_num == 6`, the RU2000Plus case, though it writes the cache on every call. It compares `X` with `g_antenna_bank_gpio_status_cache` and returns early with a "Skip set" log line when they match. Otherwise it branches on `X == 0` and on `g_OLD_6PORT_FLG`, drives the GPO pins such as `Set_a7GPO(8, 8)`, logs success, and then stores `X` in the cache. The only trouble is readability: `X` hides that the value is the requested GPIO status, and the same name appears in every comparison, log message and cache write. I'll rename it to `gpio_status` everywhere it appears in the method body.

This is purely local. The comparison, the branching, the log text other than the interpolated name, and the cache assignments all stay as they are. The one thing outside the method that could be affected is a caller passing the argument by name (`X:`) in C#. Callers probably pass it by position, but I still need to search for that. No new test is needed beyond confirming the project builds and the existing behaviour for 0 and non-zero values is unchanged.